In the job tests, starting a game on a platform other than Android means repeating the boot call and the same "click StartButton", "wait 0.02" step by hand in each test. I want the game-start helper to accept a platform, so this setup isn't copied around and can't drift from the default path.

Right now `Game()` always calls `Boot()` with no argument, then plays "click StartButton" and "wait 0.02" and returns the output. Any test that needs an editor platform, like the best-score test using `WindowsEditor` or `EditorKeysRaiseLowerAndResetTheTimeScale` using `OSXEditor`, can't use `Game()`. So it calls `Boot(platform)` directly and then repeats the same start-button sequence. If the start timing ever changes, those copies can get out of step with `Game()`.

I'll give `Game` an optional `RuntimePlatform` parameter that defaults to `Android` and pass it through to `Boot`. Existing `Game()` calls then behave as before, provided `Boot()`'s own default is also Android. That is probably true, but I still need to check it. After that, the two duplicated sequences collapse to `Game(RuntimePlatform.WindowsEditor)` and `Game(RuntimePlatform.OSXEditor)`. Their assertions should stay unchanged: "Best:7", and the timescale value of 2 after the key presses.